Leaf budget lines (containers without subcontainers) export a BUDG_ import record whose debit amount comes from the line's own Bedrag. The export should use the line's total amount instead, so the budget import matches the totals shown elsewhere and amounts are not understated.

For a container with no members, the method builds one ImportRecord keyed "BUDG_" + Id. It sets Omschrijving to "Budget " + Id, Debet to this.Bedrag and Credit to 0. Parent lines return an empty dictionary. The problem is the choice of Bedrag. TotaalBedrag presumably holds the full amount for the line, for example quantity times price or with surcharges. Bedrag may be only a unit or base value, so the exported debit can differ from the total the user sees. I'm swapping the Debet source to TotaalBedrag and leaving the key, description, credit and parent handling as they are.

I still need to check how TotaalBedrag is computed for a leaf. If it sums children, a leaf has none, and it should not come out as zero. A test should build a leaf whose TotaalBedrag differs from Bedrag and assert that Debet equals TotaalBedrag. It should also assert that a parent still yields no records.